When the settings dialog is opened read-only, the buttons for editing the PID and P3D SQL scripts still become clickable as soon as "run SQL scripts on load" is checked. They should stay disabled while the dialog is read-only. Also, pressing OK closes the dialog immediately, before the code gets any chance to act on it.

The block that updates the read-only state sets _btnEditSqlPid.Enabled and _btnEditSqlP3d.Enabled straight from _chkRunSqlScriptsOnLoad.Checked. It never looks at this.ReadOnly, so in a read-only dialog with the checkbox ticked the user can still open the script editors. I want to combine both conditions: the buttons are enabled only when the dialog is not read-only and the checkbox is checked. Making the checkbox itself uneditable would not be enough, because a checkbox that starts out checked still turns the buttons on.

The _okBtn has DialogResult set to OK in the designer code, so WinForms closes the form once its Click handler has run. I am setting it to None so the click no longer closes the dialog by itself. Its Click handler then has to set DialogResult and close the form, and I still need to check that handler. Tests should cover three things: in read-only mode both edit buttons stay disabled whether or not the checkbox is checked; when the dialog is editable they follow the checkbox; and OK still closes the dialog with DialogResult.OK.